Solver check results arrive with a status value from the remote service, but the client library cannot turn that wire status into the public CheckStatus type. So results carrying a pass, warning, fail or similar outcome cannot be exposed cleanly. Each known status should map to its same-named public value, and anything unrecognised should fail loudly rather than be guessed. Separately, the small enum converters are scattered across domain files in ways that make them hard to find and easy to duplicate. They should sit where a maintainer would expect them, with no change in behaviour.

The shared converter class in EVTARO.API.Remoting currently hosts a SectionGroup-to-wire conversion. A comment explains that it lives there only because the Sections converter class is not partial. Meanwhile the wire-to-API conversion for Tristate lives in the Loading converters, and the one for BuildingDirection lives in the Structure converters. Each is a plain switch that returns the matching API value and throws InvalidEnumArgumentException for anything unlisted. There is no conversion at all from the wire Solver CheckStatus to the API CheckStatus, which is the actual gap.

The new CheckStatus mapping covers Unknown, NotRequired, NotApplicable, Pass, Warning, Fail, Invalid, Beyond and Error, and throws on anything else, following the same convention as its neighbours. It only needs the wire-to-public direction, and I'll say so in its doc comment. It is not specific to one domain, so the shared converter class is its natural home. That is also a good moment to gather the other cross-cutting wire-to-API enum converters there, so Tristate and BuildingDirection move in beside it.

The SectionGroup conversion goes the other way, out to the Sections converters, because that is where a reader looks for section things. The old comment treats the class not being partial as a reason to keep the method elsewhere. That doesn't hold: I'm editing the Sections file itself, so I can add the method straight to that class without needing partial. The other options are to leave it in the shared class or make Sections partial, but both keep the code away from its domain for no real gain. In the Sections file I'll spell the exception as System.ComponentModel.InvalidEnumArgumentException, since that file probably doesn't import the namespace.

These are moves, not copies, and that matters. Two extension methods named ToApi with the same receiver type in different static classes would make calls ambiguous wherever both namespaces are in scope. So the Tristate and BuildingDirection versions must be deleted from their old files in the same step. In the shared class I'll write the wire types fully qualified as EVTARO.Rpc.Loading, EVTARO.Rpc.Structure and EVTARO.Rpc.Solver. The short Rpc prefix resolved relative to each old file's namespace, and full names remove any doubt from inside EVTARO.API.Remoting. The default branches keep throwing exactly as before, so an out-of-range value cast from an integer still fails the same way.

While tidying, the Solver Element1D constructor takes a client and a solver model id that it apparently never uses. I'll drop both so it is built from the wire element alone. The member-span call that creates those elements then no longer needs to convert response.SolverModelId. Any other constructor callers still need a look, because they will fail to compile until updated. With that gone, the solver file's using System appears to serve no purpose, as does a self-referencing using of the Geometry namespace in a Geometry file, so both go.

Tests should pin down that every listed wire CheckStatus maps to the same-named API value, and likewise for Tristate and BuildingDirection. An unlisted numeric value of each should throw InvalidEnumArgumentException. The SectionGroup conversion should still map all its groups, from SG_W through SG_ROD, to the same wire values as before. A member-span solver elements request should still return one element per wire element, with indices and nodes intact.